The quick-edit form for the CDN grid is hard to read in places. A few local names say nothing or mislead. The header label of the quick-edit strip is called `qL`. The layout rectangle for that strip is called `guideRect`, as if it belonged to some guide panel. Also, `ShowLastToolTip` checks for the data column with a bare literal 2 and a comment explaining that assumption. I want names that say what each thing is, and the data column looked up through the grid's own column naming, so the check cannot silently drift if the column order changes. Behaviour must stay exactly the same.

The form builds a quick-edit group panel in `createQuickGroupPanel` and gives it a header label called `qL`. It adds that label to `quickEditGroupPanel.HeaderPanel.Controls`. The layout code computes the panel's rectangle into `guideRect`, adds it to the dictionary, and then places the grid below it: the `dgvRect` top is `guideRect.Bottom` plus margins, and its width is at least `guideRect.Width`. The name "guide" does not match anything on this form. A reader has to work out that it is the quick-edit strip. `ShowLastToolTip` returns early when focus is inside the quick-edit strip. Otherwise it re-shows the tooltip only when `dgv.CurrentCell.ColumnIndex` equals the literal 2, and the comment admits that "column 2 is taken to be the data column".

The grid type already exposes `CdnGridControlDGV.ColumnNames`, and `ColumnNames.CDN` is used for a panel label here. Casting `ColumnNames.DATA` to int gives the index directly, as long as the enum order matches the order in which the columns are added. I am making the same switch in the grid's own `adjustDataColumnWidth`, so both places rely on one assumption stated once, next to the enum. I prefer this to adding a named constant in the form, which would only duplicate the magic number. I also prefer it to looking the column up by name at runtime, which changes the code path for no gain. The comment in `ShowLastToolTip` becomes a plain statement of intent: only the DATA column, never while the strip has focus.

The renames are purely local: `qL` becomes `quickEditTitleLabel`, and `guideRect` becomes `quickEditRect`. Every use of `guideRect` has to move with it, in the dictionary add, the grid's top position and the grid's width calculation. Missing one would fail to compile. The layout arithmetic itself stays untouched, so the rule that each stacked panel is at least as wide as the ones above still holds.

The one real risk is the enum cast. If `ColumnNames.DATA` is not 2, the tooltip behaviour changes. So I need to check the enum's declaration order against the column-adding order in the grid constructor. A test should pin that `(int)ColumnNames.DATA` names the data column. Another test should check that `ShowLastToolTip` shows a tooltip for a current cell in that column and does nothing for other columns, for a null current cell, or while the quick-edit panel contains focus.